The signature control's mouse forwarding handlers are named PXPicturePanel_MouseMove, PXPicturePanel_MouseDown and so on, as if they belonged to the picture panel. They are wired to both the inner picture control and the user-defined text box. Their locals use capitalised names like Location and NewArgs, which read like types or properties, and the image-to-Base64 code uses a cryptic converter variable called cc. This is part of a wider naming cleanup across FormBuilder. The wanted outcome is names that say what they refer to, with no change in behaviour.

Right now the signature control detaches the default PXMouseMove, PXMouseDown and PXMouseUp handlers from _pictureControl, from _userDefinedText, and from each one's ChildControl. It attaches its own handlers in their place. Each of those handlers takes the event location and converts it to screen coordinates through the sender. It converts that back into this control's client space, builds a new MouseEventArgs, and calls the matching base method with this as the sender. The MouseEnter and MouseLeave handlers are empty. The code works. The trouble is only that it is hard to read.

The handlers carry the PXPicturePanel_ prefix. That suggests they handle events for a picture panel, but they are subscribed on the text box too, and what they really do is route events up to the signature control. Inside each body, a local called Location shadows Control.Location by name, so a reader can easily think the control's own position is being changed. NewArgs is vague, and cc tells nothing about the TypeConverter it holds. I'm renaming the handlers with the PXSignatureControl_ prefix, the locals to mouseLocation and newMouseEventArgs, and cc to converter. Other files in the project are getting the same treatment, for example bar1/f3 becoming nearParentBottom/parentBottomRight and propertyGrid1_SelectedObjectsChanged becoming propertyGrid_SelectedObjectsChanged, so this file should follow the same pattern.

I considered folding the three nearly identical handlers into one helper that takes the base method as a delegate. That would be a structural change, though, and this pass is meant to be a pure rename. I'd rather not mix a refactor in with renames in one sweep. I'm also leaving the empty enter/leave handlers in place. Removing them would change the set of subscribed handlers, and that is beyond the scope of this task.

The rename has to be complete. Every += subscription has to point at the new names: on the picture control, on its ChildControl, on the text box and on its ChildControl, plus the MouseEnter/MouseLeave pairs on both controls. In C#, a handler left with the old name would simply fail to compile, so the compiler catches any miss. The subtle risk is in the -= lines. Those must keep referring to _pictureControl.PXMouseMove and the others, which are unrelated members, and they must not be touched. I also need to check that nothing outside this file, such as a designer file, refers to the old PXPicturePanel_ names. They are private, so that is unlikely, but a quick search is cheap.

On behaviour: the coordinate conversion goes through PointToScreen then PointToClient, the arguments (Button, Clicks, X, Y, Delta) go into the new event args in the same order, and the base calls still pass this. None of that changes. The _sigBase64 getter still converts only when the cached string is empty, and it still casts the converter's output to byte[] before Base64 encoding. The new local name converter does not clash with any member, as far as I can tell. It would still be worth searching the class for a field of that name, to make sure nothing is shadowed.

For testing, a useful check is that dragging the signature control works when you grab it by the picture area, the text area, and the child controls. The forwarded coordinates should place the control at the same spot as before. A unit-level check could raise MouseDown on the child control at a known point and assert that the base handler receives the point translated into the signature control's client coordinates. Serializing a signature should still produce the same Base64 string for the same image.